The host tests each start the host their own way. The shared helper can only run a batch of commands against a fresh or given data folder, with no host options. So the console tests, the flags test and the built-in test each carry a private copy of the solution-root lookup and process start-up, plus their own stepwise driver or runner. Those copies already differ in small ways: line endings, flushing, clean-up. One helper should run the host with options, in batch or step by step, and clean up after itself, so the tests stop drifting apart.

Today `HostRun.Output` makes a temporary data folder, hands it to `OutputIn`, and deletes it afterwards. `OutputIn` walks up from the test binaries to the folder holding Wolf.sln and builds a `dotnet` start with `--api` and `--data`. It writes every command, closes stdin, waits up to 180000 ms and returns everything read. It has no way to pass extra arguments. So the built-in test keeps its own `RunHost` to add the MTKArgon option. The flags test and the console fault test each keep a private `Host` class that repeats the whole solution-root and configuration lookup. Those copies disagree in small ways. One appends output with `AppendLine` and the other with `Append('\n')`. One `Send` flushes stdin and the other does not. One owns its data folder and the other leaves that to the caller.

I want one place that knows how to start the host. I'll split the start-info construction out as `StartInfo(data, apiUrl, options)`, appending any options after the fixed arguments. I'll also give folder naming its own small `NewDataFolder`. The batch runner becomes `OutputWith(data, apiUrl, options, commands)`. `Output` and `OutputIn` keep their signatures and simply forward to it, so existing callers don't change. The important rule in `OutputWith` is to delete the folder only when it made the folder itself, that is, when `data` was null. A caller that passes a folder expects it to survive, because it is restarting the app on the same install.

For the step-by-step case I'll lift the two private `Host` classes into one shared `HostSession` rather than keep parameterising each copy. It takes the API URL and a params list of options. It always creates and later deletes its own data folder. It offers `Output`, `Send`, `WaitFor`, `Sync` and `End`, which together cover what both private classes did. `Send` flushes every time. Even without that, the commands would not sit in the writer's buffer, because the process's stdin writer already flushes on every write. Output lines get a plain '\n' so assertions don't depend on the platform's newline.

There are a few edge cases. `Sync` relies on the host answering an unknown command in order, so seeing "unknown command sync-<name>" means everything before it has run. It gives up after 240 seconds or if the process exits. It returns only the text since the previous sync. In `End`, the timed `WaitForExit(180000)` can return before the asynchronous output handlers have delivered the last lines. So I'll follow it with the parameterless `WaitForExit()`, which waits for the redirected stream to drain. `Dispose` must not throw if the host is already gone. It sends "quit", allows 30000 ms, kills the process tree if it is still running, swallows the error a dead process gives, and then removes the data folder.

In the other tests, the console fault test switches to `HostSession` with no options. The built-in test calls `OutputWith(null, api.Url, new[] { "--built-in", "MTKArgon" }, …)`. The flags test can no longer put its flags file inside a data folder it no longer owns. It moves the file to its own temp path, passes `--flags` and the path, and should probably delete that file in its `finally`. Each of those files then drops its now-unused usings.

What the tests should pin down is unchanged behaviour. The console fault still shows the EQUIPMENT ERROR screen. The PIN dialog still closes only on the right PIN. The flags test still sees its log URL. No output contains "the app crashed". Running the suite also shows whether the shared session cleans up. After a run, no host-test folders or host processes should be left behind, including when an assertion fails partway through.